When a newer economy table comes in from the server, the HUD keeps showing the coin count and level worked out from the old table until something else refreshes it. Players see stale coins and level. After a server economy loads, the HUD should show the server's values right away.

In eEconomyUpdate, once the downloaded bundle's TextAsset reaches cSettingsLoader.LoadEconomy, the new tables take effect, but nothing tells the HUD. The coin label and level label keep whatever they showed before the load. So a server table that changes the starting coins or the XP thresholds per level leaves the display wrong. The fix belongs right after LoadEconomy: call cHud.SetCoinText with cMasterPrefs.Instance.Coins, then cHud.UpdateLevel. I'd rather do it there than have the HUD poll or re-read itself each frame, because that is the only point where the tables change. Whether Coins really reflects the new start amount when it is read there still needs a look.

For the test, I point COINPARTY_SERVER at a temp folder. It gets a version file holding "2" and a bundle that is the bundled Economy.csv with the "100,5," row changed to "150,5," and the "2,100," row changed to "2,60,". I set XP to 75, wait 2, and expect "label coinText: 150" and "label levelText: 2". The XP of 75 only reaches level 2 under the server's lower threshold. I clear the environment variable in a finally block.